Chip groups have four defects. A ChoiceChipGroup whose SelectedItem is set before its ItemsSource loses that selection or fails to apply it. A group whose IsSelectedMember points at a nullable bool holding null fails when it builds its chips. In a FilterChipGroup, when chips leave the group without a removal report, their items stay in SelectedItems. PropertyChanged never fires for editor properties such as EditorText or for selected-colour properties such as ChipSelectedBackgroundColor, so bindings to them go stale. Each case should behave as expected, and tests should cover all four.

In ChoiceChipGroup, OnItemsSourceChanged clears SelectedChip and SelectedItem before the base rebuilds the chips. Clearing them also wipes pendingSelectedItem and pendingSelectedChip, so an item assigned before any data exists is gone by the time chips appear. The lookup that follows uses Chips.First, which throws when no chip carries the item as its BindingContext. That is exactly the situation when the item is set before ItemsSource. I will save the pending values before the clearing and put them back afterwards. I will also switch the lookup to FirstOrDefault so that "no chip yet" yields null. The test builds a group with SelectedItem first, assigns ItemsSource, and then expects SelectedItem to stay the same and SelectedChip to be Chips[2].

In UpdateChipDataProperties, the member value is unboxed with (bool)value inside a catch for InvalidCastException. A null boxed value does not raise that exception when unboxed; it is probably a NullReferenceException, so it escapes the catch. Treating null as false before the cast keeps the documented rule, under which only a real bool true selects a chip. The test uses an item with a bool? property left at null and expects an unselected chip.

In FilterChipGroup's selection update, selectedChips.RemoveAll removes the stale chips first. The index loop that should collect their positions, and remove the matching items, then finds nothing, so SelectedItems keeps entries whose chips are gone. I will drop the RemoveAll and let the index loop do the work. It should walk from the last index down, so that removing one index does not shift the positions still waiting to be removed. The callback body that uses indeciesToRemove still needs a look to confirm it removes from both lists. UpdateSelectedItems is probably protected, so the test needs a small subclass that exposes it. The test clears Chips directly, expects the update to report a change, and expects both selection collections to end up empty.

Both OnPropertyChanged overrides, the selected-colour one and the editor one, call base only in their default branch. The names they handle therefore never reach base, and PropertyChanged never fires for them. Calling base first for every name and removing the default branches fixes both. One catch: the editor cases return early when InnerEditor is null, which is fine once base has already run. The tests subscribe to PropertyChanged and assert that EditorText and ChipSelectedBackgroundColor appear among the raised names.